The player name screen marks one tutorial prompt done when it appears but checks a different one before submitting. So the first-time name entry and later edits may not be told apart. Both places should use the single prompt that stands for entering the player name, in line with the tutorial prompts used elsewhere in the client.

Right now ViewDidBecomeVisible completes TutorialPrompt.EditPlayerNamePopup. The submit path checks HasCompletedPrompt(TutorialPrompt.EditPlayerName) to choose between StartScreenTransition on the first, still-in-tutorial entry and a spinner on later edits. The two identifiers differ, so what this screen records is not what it reads back. The branch depends on whatever else completes EditPlayerName. The same kind of renaming is going on across the client: CraftingHud becomes OpenedCraftingMenu to match its "Tut_OpenedCraftingMenu" prompt, and PuzzleShare3 and Demo become FakePuzzleSolved. So I point both calls here at the one player-name prompt and don't keep two names.

One ordering point needs a look. Completion now happens on becoming visible, and the same prompt is checked at submit. I need to confirm that on the very first entry HasCompletedPrompt still reports it as not done when the name is submitted, or the screen transition will never run. A test should cover both cases: a fresh profile going through the name screen gets the transition, and a later edit gets the spinner.